The form editor code in the component designer no longer builds against the renamed component-root and metaclass API. Its stream copy calls an opaque member of the root, and its nested `MetaClass` derives from a base with an unclear name and overrides a factory the base no longer declares. Bring it back in line so the designer compiles and still hands out the current form stream.

Today the stream copy in this file calls `FComponentRoot.e()` to get the form resource. It copies that from offset zero and rewinds to position 0. The root has been reworked so its stream accessor is now `GetSaveStream()`, and the stream-wrapping code elsewhere already uses that name. I point the copy at `GetSaveStream()` and leave the copy-then-rewind behaviour alone.

The nested `MetaClass` derives from `TOTAClass.ed`, assigns `FClassParent` from `TOTAClass.ed.abj`, and overrides the editor factory `__n44d8890f883820620ec58307`. I rebase it on `TOTAClass.TMetaClass`, which I expect to take care of the parent-class link. I drop the explicit `FClassParent` assignment and give the class a static `ace` instance field. The factory becomes `virtual`, not `override`, so it starts a new slot here. I still need to check that nothing calls it through the base type. A test should confirm that the factory builds a `TOTAFormEditor` for a root, and that the copied stream starts at position 0 and holds the root's full saved form.